The app's startup work (the view model's StartAsync) only begins once the main window raises its Opened event. If the window is never opened, for instance when the app launches straight to the tray, that work probably never starts. Startup should run as soon as the app is initialised, whether or not the window is shown.

Right now OnFrameworkInitializationCompleted builds the MainWindowViewModel, assigns it to window.DataContext, sets desktop.MainWindow, shows the tray icon, and then hooks window.Opened to cast DataContext back to MainWindowViewModel and await StartAsync. That makes startup depend on the window actually opening. I suspect a tray-only or hidden launch never raises Opened, so whatever StartAsync drives never begins; I still need to confirm what it covers, probably the engine, heartbeat or update checks. The cast back from DataContext is also fragile if anything reassigns it.

I'll keep the view model in a local variable, assign it to DataContext, and start it right after ShowTrayIcon as a discarded task. Two risks come with that. StartAsync now runs before the window is opened, so I need to check that it doesn't touch window-only state. It also runs fire-and-forget, so I need to confirm it catches and reports its own exceptions rather than leaving them unobserved. A useful test is that startup work begins without Opened ever firing.